Callback parameters in the networking handlers carry the generic name `obj`, which hides whether the value is a response or an error code. Rename them so each handler reads clearly, with no change in behaviour, starting with the town overview's get-town response handler.

In TownOverviewWindow, OnResponse_GetTown takes a GetAndListenToTownResponse named `obj`. It clears _getTownHandle, passes the town to TownsController.UpdateOverviewTown, then uses GameState.TryGetTown on the town's id and throws IxbelioDevelopmentException if the town is missing. Nothing is wrong with the logic. The problem is that `obj.Town.TownId` tells a reader nothing, and `obj` is also the name for a byte error code in OnError just above. Renaming the parameter to `response` makes the handler match what it receives. I'm keeping the two references inside the body in step with the new name.

This is a pure rename, so I'm not restructuring the throw path or the TryGetTown check. InteriorService gets the same treatment: its byte parameters become `errorCode`, and OnError2 becomes OnRetryError. I'm leaving this file's OnError(byte obj) as it is for now. No behaviour changes, so there is no new test. The existing build and any current tests for the get-town flow should still pass.